Exporting settings with the PGP keys option chosen should put the key files into the settings archive, but nothing checks that it does. A user moving to a new machine could end up with an archive that restores the settings and lacks the keyrings that encrypted transfers need. I want the machine-wide PGP Keys folder included in the machine part of the exported archive whenever PGP keys are selected, with a test that holds it there.

The existing export tests cover schedules. They do not cover what SettingsExporter.ExportAll does when only the PGP keys flag is set, which I take to be the ninth argument. The keys live in a "PGP Keys" folder under the machine config directory that ConfigHelpers.GetConfigPaths returns. The exporter probably nests the machine-wide files as a zip inside the outer archive, under an entry named "ProgramData". If it resolves the key folder differently, or only collects it when another option is also on, the .pkr files never reach the archive. I still need to check the exporter itself and fix it there if the test fails.

The test should work like a real user setup. It writes a value through RoboConfigManager at both machine and user scope so both folders exist. It drops an "ExportTest.pkr" file into the key folder, then exports with everything else off. The key file is deleted in a finally block so a failed export does not leave stray files in the shared machine folder. For the check, I open the outer archive with SharpZipLib, copy the "ProgramData" entry into a MemoryStream, and open that as a zip. Then I assert that some entry name ends with "ExportTest.pkr". I match on the ending rather than a full path so the test does not depend on how the exporter builds relative paths inside the inner archive.